A new campaign started right after the program launches should begin with the flagship the player chose on the campaign setup screen. Today, paging the flagship picker to the next ship and pressing Start does not reliably give the campaign fleet that ship at full health. The fleet's flagship must match what the setup screen showed, or the player's choice is ignored.

The campaign tests build a campaign through `StartCampaign`, but they never touch the flagship picker, so only the default flagship is ever checked. The flagship choice probably depends on state in the game's fields that is not set up correctly on a fresh launch. My guess is `displayedFlagship` left at 0 and `activeLevel` not set during initialisation, so what the setup screen shows and what the campaign gets can differ. I plan to give both fields a starting value of 1 in the game class. I will not patch the campaign start code to re-read the picker, because the fields' first-launch values look like the real cause.

For the test, I will add an optional `secondFlagship` parameter to `StartCampaign`. When it is true, the helper clicks `rightFlagshipButton` after the fighter group is picked and before the random source is seeded, so the map stays the same. Existing callers keep the old behaviour.

The new test must call `fixture.Restart()` first. Otherwise state left behind by earlier tests could hide the first-launch bug. It should check two things: the fleet flagship's `flagshipType` equals `Game.flagshipsList[1].type`, and its `currentHealth` equals that entry's `maxHealth`. It should then return to the main menu, like the other tests do.